The day view needs to open and close the work day and record visit openings and closings as stored actions, which the background sending picks up. Today nothing in the app's setup provides these action services, so the day view and the visit sending cannot get them.

The IoC setup in this file registers the contractor and visit adapters and services as lazy singletons, then sets CalendarWeekViewModel as the app start. CalendarDayViewModel now takes IOpenCloseActionService, IBaseActionModelDataAdapter and IActionMapper in its constructor. VisitService also asks for the adapter and the mapper so it can send the stored actions before the visits' own openings and closings. None of these three interfaces is registered yet, so resolving either consumer would fail. I add three registrations next to the visit ones. I use LazyConstructAndRegisterSingleton, the same as its neighbours, because the adapter wraps Realm access and one shared instance matches how the other data adapters are set up.

Lazy construction means order does not matter for resolution. Still, I place the adapter and mapper before the open/close service so the file reads in dependency order. The implementations are probably ActionMapper and OpenCloseActionService in Core; I need to check their namespaces are imported here. A test should resolve CalendarDayViewModel and VisitService from the container and confirm that both get the same adapter instance.